The Visual Studio sync cache writes a trace line at the general INFO level every time a project is registered or unregistered and every time a resource's sync status is queried. Status queries run constantly, so these lines flood the ordinary log and bury messages that matter. Failures inside the status lookup are also logged as SEVERE, even though the lookup recovers and returns a partial status. All of this per-event tracing should sit under one tracing category that can be turned on when debugging the VS integration and stays quiet otherwise.

Right now `RegisterSccProject`, `UnregisterSccProject` (including its "project to unregister is unknown" branch) and `GetSyncStatus` all call the logging helper with `TRACING.INFO`. `GetSyncStatus` logs in three places: when `Sandbox` is null ("no cfa/daemon running yet"), after it builds a `SyncInfo_VS` for a resource, and in its catch block. That last one uses `TRACING.SEVERE`. Visual Studio asks for sync status per resource and often, so the INFO lines scale with the size of the solution and how often the IDE refreshes. They go to the same channel as genuinely informative messages.

The fix I want is to route all of these through the `TRACING.events` category rather than tuning individual messages. Deleting the lines would lose useful diagnostics for the SCC glue. Keeping INFO but adding sampling or conditions in each method would scatter policy through the file. A single category lets someone enable the whole register, unregister and status trace at once, which is how it is actually read when chasing a VS integration problem.

The catch in `GetSyncStatus` needs thought. It swallows the exception and returns the partly filled `syncInfo`, so callers never see a failure. Because the method runs per resource, a persistent fault, such as a daemon that stops responding, would write the same SEVERE entry over and over. Moving it to `events` keeps that repetition out of the main log. The trade-off is that these exceptions become visible only when event tracing is on, and I should keep that in mind when triaging reports. The null-`Sandbox` early return is the other frequent path and gets the same treatment. Nothing about return values or locking changes. Only the trace level each call passes changes.

I still need to confirm that the `events` member exists on `TRACING` and that `LOG` filters on it the way it does for the other levels. I also need to check whether other files in the VS integration log similar per-event messages and should move with these. A test should enable and disable event tracing and show that the register, unregister and status messages appear only when it is enabled. It should also show that `GetSyncStatus` still returns a `SyncInfo_VS` without throwing, both with a null sandbox and when the lookup fails.